The battle replay test covers a player skill that leaves a stun on the enemy, and then goes straight to a row where the player's attack kills that enemy. It never checks what happens to the stun afterwards. A stun that stays visible on the enemy, or an enemy that stays flagged as dying once the status clears, would go unnoticed. The test should cover a middle turn where the stun ends and the enemy is still alive. It should confirm the stun indicator is cleared and the enemy is not treated as dying, before the final killing blow and the server report.

The scenario is set up by writing parallel per-turn arrays into the master object: moves, skills, elementals, damage, health and buff lists for each side. Today it has two rows. Row 0 is the player's Fire skill, which gives the player AtkUp and the enemy Stun. Row 1 is an attack that brings enemy health to 0. The assertions check the player's skillType and buffType and the enemy's statusType after the first turn. After that the test only waits for the server to receive the request keyed "1" and checks that HostLoop.Errors is empty. Nothing covers the stun expiring, because the enemy is dead by the next row.

I want a row between those two in which the enemy survives and its buff list is empty. I keep the arrays aligned and give every field a third entry. In the middle row, player damage is 20, the enemy drops to 30 health, the player keeps AtkUp, the enemy has no buffs, and no enemy damage is dealt. The last row then does 30 damage and takes the enemy to 0, so playerWin and three stars still hold. Adding a row fits the existing data-driven setup. I could instead poke the animation controller's state directly, but that would skip the path that turns empty buff lists into a cleared status.

The new assertions are ordered around the turn counter. Right after the first-turn checks, while the stun is shown, I assert anim.IsEnemyDying is true. That value is what the controller reports at that moment, and I pin it so that the later flip to false is meaningful. I then run the host loop until TurnManager.instance.cnt reaches 2, with a 2000 ms limit, using the same pattern as the existing server wait and joining HostLoop.Errors into the failure message. At that point the enemy's statusType should be StatusEffect.None and IsEnemyDying should be false. This is the state I want the test to lock down: the stun clears and the surviving enemy is not shown as dying.

The rest of the test stays the same. It still waits for the server to receive key "1" and still requires HostLoop.Errors to be empty. I should check that a third row does not change which key the server request uses. I also need to confirm that cnt reaches 2 at the point where the middle row is on screen and not later. If it lands later, the statusType check could race with the final row.